The ApplicationBehaviour class is noisy to read because it spells out fully qualified type names such as UnityEngine.UI.Text, UnityEngine.EventSystems.EventSystem and System.Collections.Generic.List inline, even though those types can be referred to by short names. This clutters the progress label setup and the Submit button hover-forcing logic. I want these references shortened to their plain type names, keeping behaviour exactly the same, so the code stays consistent and easier to maintain. This is part of a wider readability cleanup that also simplifies similar verbose code elsewhere.

Right now, when ApplicationBehaviour builds the progress label, it adds the Text component by its full name, UnityEngine.UI.Text. The hover-forcing code for _cachedSubmitButton does the same thing. It creates PointerEventData with UnityEngine.EventSystems.EventSystem.current, builds a System.Collections.Generic.List of RaycastResult, and calls RaycastAll through the fully qualified EventSystem. RaycastResult and PointerEventData are already written unqualified. That means the EventSystems namespace is probably imported already, so the long EventSystem prefix is just redundant. I need to check the using directives at the top of the file. If any of UnityEngine.UI, UnityEngine.EventSystems or System.Collections.Generic is missing, I have to add it there, or the short names won't compile.

The one real risk in shortening names is ambiguity. A short name like Text or List could collide with another type in scope, for example a Text type from another imported namespace or a project class with the same name. Then the short name would bind to the wrong type or fail to compile. I'll look over the file's imports and the project's own types for a clash before I drop the qualifiers. I'm choosing to shorten the names instead of adding aliases, because that matches how RaycastResult and PointerEventData are already written.

Nothing should change at runtime. The font fallback, the raycast that checks whether the Submit button or one of its children is already hit, and the OnPointerExit calls when hover is cleared all keep the same logic. No new test is needed. What matters is that the project compiles and that the progress label still appears with the LegacyRuntime font, and that the forced hover on Submit still enters and exits as before.